Key rotation checks break on older databases and sample the wrong rows on Oracle. IsOkToProceed fails on a database that predates the KEY_ROTATION_STATUS table. On such a database it should simply report that it is ok to proceed. On Oracle, the passphrase test that should decrypt the lowest and the highest SECURE_DETAIL rows picks an arbitrary row instead. When a source connection cannot be created, the error names the catalog but drops the real cause. Upgrades from old databases should work, and failures should be diagnosable.

IsOkToProceed opens a connection and selects from KEY_ROTATION_STATUS without checking that the table exists. An older key database has no such table, so the query probably throws instead of answering. I'll ask KeyManagerDatabaseUtils.IsTableExist first and return true when the table is missing. That helper opens its own connection, and it should dispose it, so it needs a using block. The connection's Cleanup should also tolerate a null Connection. What IsTableExist returns for database types other than SQL Server and Oracle still needs a look, because a false there now means "ok to proceed". The connection-failure catch discards the original exception. I'll catch it and pass it as the inner exception, keeping the same message text.

The Oracle test query puts "rownum <= 1" and ORDER BY in the same SELECT. Oracle applies rownum before sorting, so it keeps one arbitrary row and then sorts it. Appending " DESC" therefore does not fetch the highest SecureDetailID either. The fix moves the sort into an inner query and applies rownum outside it. Once ORDER BY is no longer the last clause, appending DESC would land after the rownum filter. So I'll replace "ORDER BY SecureDetailID" with its DESC form instead. I still need to confirm the SQL Server query contains that exact phrase, since the same replacement runs on it. The CalnoNia reader builds the same query and gets the same change.

A test should run IsOkToProceed on an old database with KEY_ROTATION_STATUS renamed away, expect true, and rename the table back in a finally block. Disposing a DatabaseConnection built from a null shared connection should not throw.